The response callbacks in the belbeNex service classes cast the result of EndGetResponse to HttpWebResponse, and then only read the response stream. That cast is redundant and makes an already long line harder to read. Reading the body should stay the same: same stream, same deserialization, same error handling.

Each callback recovers the HttpWebRequest from asynchronousResult.AsyncState and calls EndGetResponse. It then casts the returned WebResponse to HttpWebResponse, but the only call made on it is GetResponseStream. That method is already on WebResponse, so the cast adds nothing. It is an extra cast that could only fail if the response type were ever different. Dropping it and calling GetResponseStream straight on the EndGetResponse result leaves the StreamReader, the using block and the deserialization of ApiDevice or List<ApiDevice> unchanged.

The cast on AsyncState to HttpWebRequest has to stay, because AsyncState is object and EndGetResponse needs the request. I could split the chained expression into named locals, but keeping one expression changes the least. The same pattern appears in the sibling service callbacks, so I'm cleaning those up at the same time. Behaviour is unchanged, so the existing callback tests (successful body, "null" body, failure path) should still pass as they are.